The Android chart view's source file carries a block of using directives it does not need: the CMessage namespaces, a Message alias, a static import of PersistLang and a TradingContract alias. The file should build from only the imports it really uses, with the same touch-handling behaviour. This cuts noise and lowers the risk of ambiguous name lookups.

The view imports several CMessage namespaces, aliases Message and TradingContract, and statically imports PersistLang. As far as I can tell, the file's code doesn't rely on any of these. They only bring names into scope that could collide. ToTouches is the one place I need to watch. It calls Helper.toFSharpList, and with this many namespaces imported, the bare name Helper is less clear than I'd like. I'll write it as MELSALIN.Common.Helper so the lookup doesn't depend on which usings are present. The MELSALIN.Common using itself stays.

The rest of the file still needs a check that nothing uses a removed alias or a static member of PersistLang. A companion file is also dropping its static ViewHelper import, so I want both to build cleanly together. Nothing changes at runtime. The one thing to confirm is that ToTouches still produces one Touch per pointer, with coordinates scaled by Element size over _nativeSize, as it does now.